When the multi-arrow skill fires a second volley while an earlier one is still running, the two volleys interfere. The earlier volley starts shooting at the newer volley's target, and when the earlier volley finishes, it stops the newer volley too. The newer volley should keep firing its full set of arrows at its own target, and each volley should run and end on its own.

Right now each volley's periodic callback reads the shared fields RealyTarget and handleCreateSoulArrow every time it ticks, rather than the values in place when the volley started. Only _tempHealth is a local. If a second activation happens before the first volley ends, RealyTarget points at the new foe and handleCreateSoulArrow holds the new coroutine. The first volley then aims CreateSoulArrow at the wrong target. Worse, when it hits its stop condition (either _tempHealth <= root.Data.AttackDamge or a destroyed target), Timing.KillCoroutines(handleCreateSoulArrow) kills the second volley instead of itself.

The fix I want is to capture the target and the volley's own coroutine handle in locals before Timing.CallDelayed. The callback checks and shoots at the captured target and kills only its own handle. I'll still assign handleCreateSoulArrow alongside the local, since other code probably uses it to stop the skill and should keep seeing the latest volley. I'd rather not make the field a list of handles, because that would change how other code treats it. The destroyed-target check still works on the captured reference, because Unity's null check also catches destroyed objects. A test should start a volley at a weak foe, then start a second volley at a sturdier, nearer foe. After the first volley has run out, it should check that new SoulArrow objects still appear.